The test project carries several copies of the same small helpers for driving WinForms controls. The shell tests keep their own `Ui` class with `Raise` and `Click`, and the control tests keep a separate `ControlUi` with `Show`, `Find`, `Click` and `Raise`. These copies can drift apart, and anyone writing a new test has to decide which one to use. I want one shared place for showing controls on a form, finding a named child, and raising click and other protected `On...` events. Every test should use it, and the duplicate helpers should go away.

In this shell test file, the internal static `Ui` class does two jobs. `Raise` looks up a non-public instance method on `Control` by name through reflection and invokes it with the given `EventArgs`, and `Click` is `Raise` with "OnClick" and `EventArgs.Empty`. The same class also holds `OnModal`, which wraps `TestUi.WhenModalShown`. Other tests carry an equivalent `ControlUi` helper for the same purpose. The need is not a bug. Near-identical reflection helpers live in several places, and they should sit next to the pumping and modal helpers in `TestUi`, which every test already uses.

I'll move the driving helpers into `TestUi` rather than make `Ui` the shared home. `TestUi` is already the project-wide helper ("message pumping, modal-window closing and form registration"). `Ui` is scoped to the Shell namespace and mixes in the modal wrapper. So `TestUi` gets `Show` (a new Form, add the controls, show it, `DoEvents`), `Raise`, `Click` and `Find<T>`, and its summary is widened to say it also drives controls. `TestUi.Click` takes an optional `EventArgs` that defaults to null, which it replaces with `EventArgs.Empty`. Existing call sites that pass only the control keep their behaviour. `Raise` keeps the same reflection lookup, `typeof(Control).GetMethod(name, NonPublic | Instance)`. Behaviour is identical, including how an unknown method name fails: a null method is dereferenced.

In this file I'll delete `Raise` and `Click` from `Ui`, keep `OnModal` there, and point every click on tile panels and menu labels at `TestUi.Click`. The other shell test file also uses `Ui.Raise` for mouse down, move and up and double-click, and `Ui.Click` on close and max panels, so it switches to `TestUi` as well. The control tests switch from `ControlUi.Show`, `Find`, `Click` and `Raise` to the `TestUi` versions. `ControlUi` should then have no callers and can be removed. Its file still needs a look. The new `Raise` uses `BindingFlags`, so `TestUi`'s file needs `using System.Reflection`. The shell file may keep that using if nothing else there needs it, which is worth checking to avoid a warning.

One edge case is that `Find<T>` uses `Controls.Find(name, true).Single()`. It throws if a name is missing or duplicated, which suits tests because a wrong name should fail loudly. `Show` returns the form so callers can dispose it with `using`, as the control tests already do.

No new tests are needed. The existing tests are the check. The tile-switching test (module visibility and background images after clicks), the stock menu test (page activation counts and which status bar is in view), the title-form drag and maximise test, and the multi-combo/multi-select tests should all pass unchanged after the switch. That confirms the consolidated helpers behave like the copies they replace.